When I pick a pen or symbol from one of the ribbon's fast format popups, the popup and its menus stay open afterwards. A normal menu item closes its menu when clicked, so this feels broken and leaves the popup hanging over the map. A pick from a fast format popup should close the popup and its menus, then apply the format as it does now.

The format list control's mouse click handler finds the row under the pointer with IndexFromPoint and, if the index is not negative, calls Apply with that item. Nothing closes the Infragistics popup that hosts the list, so it stays open. The GUI test for J32 hides this: after clicking a row it calls HideDropDown on every ribbon tab itself, which makes the test pass without checking the behaviour a user sees. I close the popup in the control's click handler instead of in each tool that hosts it. I look through the UltraToolbarsManager tools for the PopupControlContainerTool whose Control is this list and call ClosePopup on it before Apply, the way a menu item click behaves. A click that misses every row, where the index is negative, should still do nothing.

The test should stop closing the tabs itself. After the row click it should assert that no ribbon tab still has its DropDown visible. I also update the test comment and the class summary so they describe the close.